NotationManager's boolean checks and timer helpers are wordier than they need to be. They compare booleans against true or false, and they use throwaway locals for the elapsed-time math. Tidy them so the prompt logic reads plainly, with no change in behaviour: when the prompt appears, and whether it is enabled.

The Awake-style setup assigns Instance only when isEnabled is true, and it writes that as a comparison to true. The Timer coroutine loops while HasTimerExpired() equals false, waiting a second per pass. GetSecondsElapsed builds a DateTime and a TimeSpan local just to return TotalSeconds. HasTimerExpired wraps its comparison in redundant parentheses. None of this is wrong, but it is noise. I'm using direct boolean tests, a negation, and a single-expression subtraction of notationTimer from DateTime.Now, rather than restructuring the timer (for example switching to Time.time). That keeps the semantics identical, including the once-per-second polling and the >= threshold against secondsBeforeDisplay.

Nothing else in the project needs to change, since no signatures move. A test, if any, should pin two things. First, disabling leaves Instance unset. Second, the prompt fires once elapsed seconds reach secondsBeforeDisplay, not before.